AthleticsPanelInfo still refers to the old generated enums: ProtoTable.NewSystemTableName for the trial unlock level, and GameClient.EntityAttributes_proto for the dreamland ranking status. Other client code is moving off those namespaces. This panel should read the same system-open row and compare the same ranking status through the project's current enum types, so it keeps compiling and behaving as before.

Today Start hides the trial entry, the parent of ShiLianSpr. It does this when the player is a newbie and the main role's level is below the PlayerLevel that GetSystemOpen returns for SHILIAN_LEVEL_UNLOCK, cast through ProtoTable.NewSystemTableName. SetDreamLandTag shows goDreamLandNotify when m_getYesterdayRankStatus equals DPRGS_CAN_RECEIVE from GameClient.EntityAttributes_proto. The sibling windows are already switching to SysType for system-open IDs and are dropping the EntityAttributes_proto alias. So I'll point this file at SysType.SHILIAN_LEVEL_UNLOCK and at the unqualified DreamlandPlayerRankingGetStatus.DPRGS_CAN_RECEIVE, leaving both conditions and their casts unchanged.

The risk is values, not names. The int behind SysType.SHILIAN_LEVEL_UNLOCK has to match the old table ID, and DPRGS_CAN_RECEIVE has to keep its numeric value after the (Byte) cast. Both still need a look. I also need to check that DreamlandPlayerRankingGetStatus resolves without a using directive. A test should confirm that a newbie just below the unlock level still has the trial entry hidden, and that the notify appears only for the can-receive status.